The distinct random picker's runaway-loop guard depends on frame time. While the game is paused, an impossible request (for example three distinct values from a range of two) never gives up and hangs. At low frame rates, valid requests give up too early and return null. The limit should be the same at every frame rate.

In SetRandomValue, both retry loops add Time.deltaTime to checkTime and bail out with null once it passes 3f. deltaTime does not change during a single call, so the guard really counts draws, and the count is 3 divided by the frame time. The existing comment puts it at about 180 draws per element at 60 fps. With timeScale 0, deltaTime is 0, checkTime never grows, and a request that cannot be satisfied loops forever. At 0.1 s frames the budget drops to 30 draws, which is too few for something like 20 distinct values from 0 to 20.

I'll have both guards add a fixed 0.001f per draw. That gives 3000 draws per element whatever the frame time, and it still works while paused. An integer counter would do the same job, but reusing checkTime keeps the change small. A wall-clock timer would make the outcome depend on machine speed. I'll update the comment to say the guard now counts draws. A test should check two things. First, SetRandomValue(0, 2, 3) returns null within a bounded wait while paused. Second, at 10 fps, SetRandomValue(0, 20, 20) reliably returns 20 distinct values.